When a narration option is chosen and that choice immediately starts another narration, such as the intro, the new narration loses its footer prompt and the letterbox. Instead, the prompt should stay visible and active and the letterbox should stay closed in. Otherwise the player is left with a narration they can't see how to advance.

In FooterController's Visible setter, a fade runs only when the value really changes, but each new fade is started without stopping the one before it. When the player clicks an option, the footer is hidden and a fade-out tween begins on the canvasGroup. The chosen option's onChosen then calls intro.Play, which sets Visible back to true and starts a fade-in. The old fade-out is still running, so it probably finishes after the fade-in and hides the footer again, maybe deactivating the gameObject. The letterbox probably gets pulled open by the same sequence. The fix is for each change to kill the running tween on canvasGroup before starting its own, so the newest intent wins. I prefer that over delaying intro.Play or special-casing the option launcher, because the race lives in the footer and any caller can hit it.

The test should boot with the cinematic text already read. It sets up a NarrationOptionLauncher whose single option plays the intro, clicks that option's button in the footer, and waits. It then checks three things: footer.Visible is true, footer.gameObject.activeSelf is true, and the LetterboxController Amount is above zero.